Two problems in the date handling of this kernel object module. First, when a date string does not parse, the thread stays stuck on en-US culture. Every later formatting or parsing on that thread then behaves differently. In one of the conversion paths, a bad value should also give a default date instead of throwing. Second, the helper that pulls the ADDFMT element out of an XML string returns an empty result instead of the element's text. Both should behave correctly.

Each date path saves the current culture, switches the thread to en-US, and calls DateTime.Parse. Only after that does it restore the saved culture. If Parse throws on a malformed m_strValue or strRawString, the restore line never runs. The thread's CurrentCulture then stays en-US, which silently changes number and date formatting for everything else on that thread. In the path that converts the raw string to local time with ToString("s"), the same leak happens.

For two of the three places I keep the exception behavior. I wrap the parse, and the conversion to local time, in try/finally so the culture is always put back and the error still reaches the caller. The second path, in the else branch, should tolerate bad input instead. There I switch to DateTime.TryParse and fall back to new DateTime(0). No exception can be raised there, so the existing restore line is enough. I am unsure whether callers depend on an exception from that branch, so that still needs a look.

The XML helper calls ReadToFollowing("ADDFMT") and then reads xmlreader.Value. On an element node, Value is empty, so the helper never returns the contents. ReadString returns the text content of the element. If ADDFMT is missing, it probably returns an empty string rather than throwing.

Tests should check four things:
- CurrentCulture is unchanged after a failed parse in each path.
- The tolerant path returns DateTime(0) for garbage input.
- Valid en-US strings still convert as before.
- The ADDFMT extraction returns the element's inner text.